The world-query builtins do not accept their arguments in both orders the way the reference language does. Writing view(m, 0), viewers(m, 0) or hearers(m, 0) with the center first makes the number overwrite the center, and hearers(m) with only a center is read as a depth. Hearers also leaves out the center mob itself. These calls should treat center-first and depth-first the same, and hearers should include the center, so scripts ported from the reference language behave as they do there.

In ExecuteView and ExecuteViewers the first argument is taken as the center if its type starts with "/", and otherwise as the distance. A second argument then always replaces center. So view(m, 0) sets center to m and then overwrites it with the number 0. My fix: when the first argument was already taken as the center, read the second argument as the depth, and otherwise keep the old depth-then-center handling. ExecuteHearers is worse. It always reads args[0] as a number, so hearers(m) calls ToNumber on a mob. I'll have it choose the first path-typed argument as center and the first other argument as depth, defaulting to 5. That covers one-argument and two-argument calls in either order. The range builtin in the other file has the same overwrite bug and needs the same guard.

WorldRegistry.Hearers currently skips the center with a ReferenceEquals check, and its doc comment says it excludes the center. I'll drop the check and update the comment. ohearers probably still has to exclude the center on its own, and I need to confirm that before changing this. The test should check that m is in hearers(m), hearers(m, 0), view(m, 0) and viewers(m, 0), and that it is not in ohearers(m, 0). The expected output list then gains one more "1".